The connector settings page can currently be opened and used by the built-in SE account as well as by administrators. It should be limited to administrators only, both when the page opens and when an actor is built for connector actions. The consent registration the page sends also no longer lines up with the updated connector request and scope shapes. It needs to match them so registering a connector still works.

`OnActivatedAsync` and `ActorAsync` both call `RequireCurrentUserAsync(includeBuiltInSe: true)`, so the built-in SE account counts as a valid user here. Connector configuration should be reserved for administrators, so both call sites switch to the admin-only form of that guard. I change both together. Otherwise the page would refuse to open for SE, but a cached or late call to `ActorAsync` would still build a `SalesChannelActor` from a non-admin user. `ActorAsync` keeps its existing behaviour: a missing user gives an actor with id 0 and the flag false, not an exception. I leave that as it is and only change which users qualify.

The consent request record has been reshaped. The protocol version is now `ResultCapability`, the scope fields are now `Declared*`, and the consent text is now `Reason`. The parsed scope parts expose `PosId` and `Channel` rather than `Pos` and `Environment`, so the mapping has to follow those names. The values stay the same: "1.0", "2026-07-P2-1", and the "Consent accepted for" text built from the trimmed system name. I still need to check whether `Channel` really carries the environment that the old field did. Tests should pin down that a non-admin built-in SE user is turned away, that an admin passes, and that the consent request carries the declared NUI, branch, POS and channel from the parsed input.